The tutorial title control's progress value can't be data-bound from XAML: a binding on Progresso doesn't resolve, so each registration tutorial step can't drive its progress indicator. Progresso should be bindable like Titulo, so every step shows its own progress.

The title control declares its bindable properties with BindableProperty.Create. Titulo is backed by TituloProperty, but Progresso is backed by a static field named ProgressProperty. Xamarin.Forms finds the bindable property for a XAML attribute by looking for a static field named after the property plus "Property". Here that is ProgressoProperty, which doesn't exist. So a binding expression on Progresso fails (probably at XAML compile time when XamlC is on, otherwise at runtime), and at best only literal values reach the CLR setter. I don't want to rename the CLR property to Progress instead. The Portuguese name matches Titulo and is what the tutorial pages probably already use.

The fix is to rename the field to ProgressoProperty and point the getter and setter at it. The registered name already comes from nameof(Progresso), so that part stays right. I still need to search the project for references to ProgressProperty, such as SetBinding calls or property-changed checks, and update them. A test should set a BindingContext holding a double, bind Progresso to it, and check that the control's Progresso value follows it.